The 1 MiB chunk size is written as a bare literal in several places: the self-test for the encrypted temporary file vault, and the S3 upload and download paths. If one copy changes and the others don't, the test stops covering the multi-chunk boundary it is meant to check, and buffers drift out of step. The chunk size should be defined once, and every place that relies on it should refer to that single definition.

Right now the self-test builds a payload of (1 << 20) + 999 random bytes and splits it with pdf.Chunk(1 << 20), so there are two appends, the second one 999 bytes. That only exercises a chunk boundary if 1 << 20 matches the size the vault actually uses internally, and nothing ties the two together. The S3 code has the same problem, with 1_048_576 hard-coded for FileStream and StreamContent buffers and for the hashing chunk array. I'll have the test use Core.EncryptedTemporaryFiles.MaxChunk for the payload size and for the split, so "more than one chunk" stays true whatever that value becomes. The comment still gives 1,048,576 as the first append's size, which holds only while MaxChunk is 1 MiB. The S3 buffers will use FileDigest.ChunkSize, and the vault-style hashing buffer will use MaxChunk. I still need to confirm both constants are public and that their values match what they replace.

While I'm in the test, I'll drop the temporary task variable and call GetAwaiter().GetResult() directly on SaveAsync. Behaviour stays the same. The test should keep pinning down a byte-for-byte round trip through two or more appends, passing the SHA-256 hex and the length. With the constant in place, that check follows the real chunk size.